Several UI result dialogs are cluttered with redundant casts around delegates and null arguments, which makes simple code hard to read and review. Clean these up so the code reads naturally, without changing how any dialog opens, closes, or fills its rows.

In this dialog, CloseDialog wraps its lambda in an explicit TweenCallback cast before handing it to OnComplete. OnClickInfo passes (Action) null to UI_WebViewDialog.ShowWebview. Init wraps the datas.Find lambda in a Predicate<ClearEvaluationData> cast. All three casts are noise. C# already converts a lambda to the parameter's delegate type, and a bare null binds to the Action parameter. I will drop the casts instead of adding helper wrappers, because the goal is plain readable code, and the sibling result dialogs are getting the same treatment.

The one thing to check is overload resolution. If ShowWebview or OnComplete has another overload taking a different reference or delegate type in that position, a bare null or an untyped lambda could become ambiguous. I need to look at their signatures before relying on the implicit conversion. The behaviour has to stay identical: scaling to zero and then hiding the parent, opening "news/show", and matching rows by p.index == id. The test that matters is that the project still compiles and these dialogs behave as before.